CherryUmbrella does not build. Its static constructor and members use native field and method handles, for example the energy text fields and the InitText and UpdateText methods, but the class never declares them. The class needs to compile and bind to the native CherryUmbrella type again, matching the sibling wrappers.

The static constructor of CherryUmbrella resolves the native class through IL2CPP.GetIl2CppClass, and the members below it probably store into and read from handle fields such as NativeFieldInfoPtr_energyText. Those handles are not declared anywhere in the class, so every reference to them fails at compile time. The sibling classes touched in the same effort are BigSunShroom, LotusAloes, Tower_BigSunShroom, IceCherry, UltimateCactus and LanternUmbrella. Each of them gets its own private static readonly IntPtr handles placed just before its static constructor, so I follow that same pattern here. One shared base declaration would not work, because each wrapper needs its own handles for its own native class.

The set I declare is the two energy text fields plus Block, BlockEffect, InitText, UpdateText and the constructor. The names have to match exactly what the static constructor and the accessors assign and read. I still need to check that the constructor assigns each one, since a readonly field that is never set stays zero and would fail at runtime instead of at build. A test should load the type and confirm that every handle is non-zero after static initialization.